Presentation sessions depend on the server's presenter check. It drops prompt, turn text and turn audio messages, and it ignores an end request, unless the sending connection's identity matches the recorded presenter. The wanted behaviour is simpler: the server forwards each of these messages to the whole room, as chat does, and it ends the session whenever an end request arrives.

Right now the server registers the prompt, text and audio handlers through a generic `Relay`. That method calls `SendToAll` only when `FromPresenter(conn)` holds. The check needs `active`, a non-null `conn.identity`, and that identity's `netId` equal to `presenterNetId`. `OnServerEnd` returns early on the same check. So any message from a connection that fails it, for whatever reason (no identity yet, or a netId that differs), simply vanishes. I'm dropping the gate rather than patching its conditions. Each handler becomes a direct `NetworkServer.SendToAll(m)`, and `OnServerEnd` always clears `active` and `presenterNetId` before broadcasting. This puts the presentation path on the same footing as a plain chat relay. `Relay` and `FromPresenter` then have no callers and can go.

There are knock-on effects. The existing test that sends an `EndMessage` from a viewer and expects the session to stay active no longer holds, so that block comes out. The remaining assertion, that clicking Close ends the session and Anna receives exactly one end message, still applies. While I'm in the test I'm renaming `Panel` to `PresentationPanel` for clarity. On the scene-building side, the presentation now reuses the chat window's `ChatMessage` prefab instead of building its own bubble, which keeps the transcript consistent with chat.